In EndMatch, the flag that decides whether the summary screen is shown, the difficulty event is tracked and missions are updated is named as if it meant the user's team won. It actually means the user's team took part in today's fixtures, whatever the score. The misleading name invites bugs. Rename it so it says what it means, with no change in behaviour.

In EndMatch, a local boolean starts false. It is set to true inside the fixture loop whenever the current match has either id_team_1 or id_team_2 equal to currentcompetition.user_team. That happens on both branches, whether the user is the first team and the score copies straight across, or the second team and the goals are swapped. Nothing about the score decides it. After the competition is updated, reloaded and advanced with nextRound(partido), the flag gates Tracker.trackMatchDifficultyEvent, updateMissions and goToInterstital("summary_match"). A comment there even explains that the flag means the user's fixture was among today's matches. So the name user_team_won is simply wrong, and someone could easily "fix" the logic to require an actual win and break losses and draws.

I'll rename it to user_team_played at its declaration, both assignments and the check, and bring the comment in line with the new name. The alternative is keeping the name and leaning on the comment, but the name is what readers see at each use. This is purely a rename of a method-local variable, so nothing outside EndMatch is affected. I should still check the rest of the method for any other reference so it compiles. A test could confirm that a user loss or draw still reaches the summary and updates missions.